The Layers dialog's path for adding a shapefile through its file picker has no test coverage. A shapefile added that way should come in with its .dbf attached as attribute data, so thematic mapping works on it right away. Deleting a layer should then leave the remaining layers in the expected order.

Right now the final part of the layer test opens a `LayersDialog` and selects `tree.Nodes(1)`. It presses the button at index 2, which is probably delete, clicks OK and checks only that `map.MapLayers.Count` is 1. Nothing in it goes through the add button. So nothing shows that a layer picked in the file dialog gets its attribute table loaded. I want the test to build a fresh shapefile with `MakeShapefile("added", Square(0, 0, 5))` and add it through the dialog. It should then delete the bottom node, now `tree.Nodes(2)` because there are three layers, and assert two things. The names must read polygons.shp then added.shp, and `map.MapLayers(1).Thematic.Valid` must be true. That pins both the position of the new layer and that its .dbf came along as data.

The `Dismissing` callback now sees two kinds of form, so I branch on `TypeOf f Is LayersDialog`. Any other form is the file dialog. There I set the file name through the ComboBox whose text lacks "(*.". That rules out the filter combo, though it is a fragile heuristic and worth keeping an eye on. Then I click Open. If the add code does not attach the .dbf, the product side probably needs a fix too, and I still need to check that. The related legend-loading test also wants `ListForm`'s ListBox to have a name so `Find` can reach it.